The relative help window is placed away from the cell it belongs to, shifted by the form's own screen position, so it shows up in the wrong place. It should appear at the start row and column cell. Misplaced help confuses users and can hide other controls.

Right now ManageRelativeHelpPosition walks from _sispacForm up through its parents and sums each control's Location into totX and totY. It then adds the cell offset from _sispacCoordinateManager.RcLeft(_startCol + 1) and RcTop(_startRow + 1). On top of that it adds _sispacForm.Left and _sispacForm.Top. _sispacForm's own Location is probably already part of the parent-chain sum, and that is why the help is offset: the form's position is counted twice. So I remove the _sispacForm.Left/Top terms and keep the chain total plus the cell offset. The summary comment also mentions the form position, so I update it to match.

I am not switching to PointToScreen. That would change which coordinate space the callers receive, and I have not checked how they use pX and pY. A test should check that the help is placed at the cell when the form sits away from the origin, including inside nested containers.